The call-clearing test waits only until a call history record exists for the test user, then checks the saved document. When a missed call is saved, more writes follow the call log, so the test can race ahead and read half-finished state. It should wait for the last write of that save. It also leaves leftover records from earlier runs that its cleanup does not remove.

Today the test sends ClearCall and polls with WaitFor until some CCallHistory row exists for pjsipUser. Then it reads the single CDocument for that user and asserts it is closed and that the speaker's phone is "660". I understand the save path for a missed call as writing the call log first and then counting the user's missed calls, which probably ends in a CNotification for the owner. So the call history row showing up does not mean the save is finished. Later reads, and even the cleanup, can run while writes are still landing. The fix is to wait on the last write instead: poll for a CNotification owned by pjsipUser. Once that exists I can assert the call history directly without polling. I'll add a short comment saying why the wait targets notifications.

Whether the notification really is the final write is my reading of the save order, so I should confirm it before relying on it. The finally block deletes contacts, documents and call history by user. It also needs to delete CNotification rows by OwnerGuid, the same way, in batches of 100. Otherwise a leftover notification would satisfy the wait too early on the next run.